The two time-zone helpers in the time utility have names that hide what they do. `convertTimeString` and `convertTimeReverseString` take and return DateTime, not strings, and neither name says which direction the conversion goes. Callers keep having to read the body to tell UTC-to-Central from Central-to-UTC. The names should state the direction plainly and follow the usual C# casing.

The first helper marks its input as Utc and converts it to the "America/Chicago" zone by system time zone id. The second marks its input as Unspecified and converts it from that zone to UTC. Neither touches a string, so "String" in both names is misleading, and "Reverse" only has meaning if you already know the first one. I'm renaming them to ConvertUtcToCentral and ConvertCentralToUtc and leaving the bodies alone. Changing the conversion logic, or adding aliases for the old names, would mix behaviour changes into what is only a rename.

Because the old names disappear, every call site has to be updated. There are two in the pass-date code: the savedDate reverse conversion and DateTimeNow. Other callers probably exist, and the build will flag any that remain. While editing nearby, I'm also dropping the redundant ToString() calls on string array elements and renaming an unclear local to lastRefresh. Tests should pin both directions, including round-tripping a date that falls near a DST transition.